The namespaces that hold the inherited form base classes and the custom toolstrip controls are being renamed project-wide, with the "Dalratra" segment in those names becoming "Xtra". The MethodsGuide education form still refers to the old namespaces, so it no longer builds. It needs to point at the renamed namespaces so the project compiles again.

This form imports Dalratra.Forms.InheritsDalratra and Dalratra.Controls.DalratraControls.XtrToolStrip. Its designer code also wires NewCodeNeeded through the fully qualified Dalratra.Forms.InheritsDalratra.IntAndStringEventHandler. Those namespaces are being renamed to InheritsXtra and XtraControls everywhere. The base form classes, for example XtrDataTreeView, now declare namespace Dalratra.Forms.InheritsXtra, so any reference to the old names breaks. I could add aliases that map the old names onto the new ones, but that would hide the rename. The other files are updating their using directives in place, so I do the same here and change the fully qualified delegate type in InitializeComponent too.

I also want to drop the using for Dalratra.Records. It probably isn't needed in this file, but I should confirm nothing here resolves through it before removing it. The type names this file uses stay the same, so only namespace paths change and behaviour doesn't. A clean build of the whole solution is the real check. After that, I should open the form and confirm it loads and that NewCodeNeeded still reaches MethodsGuide_NewCodeNeeded.